When a combatant's abilities are limited to its shortcut slots, a passive ability that is learned but not placed in any slot still acts through its effect hooks. It still sets its start status effects. It still blocks status effects from being applied or removed. It still fires its attack and defence effects, and it can still replace incoming effects. The bonus side already respects availability, so the behaviour is inconsistent. Only abilities that are currently available should have these effects. That way, slot-limited builds behave as the designer intends and unslotted passives stay dormant.

The ability collection has a set of methods that walk every ability from GetAll() and forward to each AbilityShortcut: SetStartEffects, CanApplyEffect, CanRemoveEffect, UseAttackEffects, UseDefenceEffects and CheckEffectReplacement. None of them checks whether the ability is actually available to the owner. So with availability limited to slots, a learned passive sitting in no slot still blocks a status effect or swaps it for another. The existing test shows that status bonuses already follow availability: Defence stays at 1 until Toughness is placed in a slot, then becomes 16. The effect side is out of step with that.

The fix is to gate each loop iteration on this.IsAvailable(list[i]), which this class already has and which presumably encodes the slot-limitation rules. I could instead filter the list once, with a "get available" variant. But putting the check inline in each loop keeps the change local. It doesn't allocate a second list, and it keeps GetAll() meaning what it means elsewhere. Another option is to push the check down into AbilityShortcut. That would mean passing availability context into the shortcut, which doesn't own that knowledge, so the collection is the right place.

The boolean methods need care in how the check combines. In CanApplyEffect and CanRemoveEffect, an unavailable ability must not veto, so the condition becomes "available and refuses". Unavailable abilities are then skipped, and the method still returns true by default. In CheckEffectReplacement, an unavailable ability must not replace anything. Since the check short-circuits, the effect passed by ref is left untouched for skipped abilities. In the void methods, skipped abilities simply do nothing. The doc comments should say "available abilities" so the contract is explicit.

There are some edge cases. When availability isn't limited, IsAvailable should probably return true for every learned ability, so ordinary combatants see no change. That is worth confirming in IsAvailable itself. Start effects are applied when SetStartEffects runs, so slotting an ability later won't retroactively apply them unless something calls the method again. I'm leaving that timing as it is. It's also worth a look at other loops in this class over GetAll() that forward to shortcut behaviour, in case any more of them ignore availability.

For tests, the bonus test already builds a slot-limited hero with a learned passive. I'll pull that setup into a helper that takes a StatusBonusSetting and returns the hero along with the learned shortcut. Then the Toughness test and a new one can share it without duplicating project setup.

The new test should create a Poison status effect and a passive ability whose bonus prevents Poison. It should learn the passive without slotting it and assert that Poison can still be applied. Then it should place the passive in a ShortcutSlot and assert that Poison is now blocked. That pins down the core behaviour: the veto holds only while the ability is available. Similar tests could cover removal-blocking and replacement, but application is the most direct signal.